The score script is hard to read because two private fields have names that do not say what they hold. One field holds the running score for the current run. The other holds the number of extra lives, which is stored under "savemenya", but its name reads as "blood". The script also has a real health field called blood, so the two are easy to confuse.

Please rename these fields so each name says what it holds. This should be a pure readability cleanup. Scoring, lives, saved progress and the Inspector wiring must all behave exactly as they do now.

Today `cs` collects the run score. It rises by 5, 10, 15, 30 or 50 for the Point through Point4 tags and by one for a plain "score" marker. It drives the `rondomPoint1` to `rondomPoint4` and `rondomTank` thresholds in `Update`, and it is written to "PointScore" on a death or in `GameOver`, but only when it beats the stored value. `darah` mirrors "savemenya": it is read back every frame, spent on a fatal hit, raised by a "saveme" pickup, and shown through `guDarah`. Next to it sits `blood`, which mirrors "bloodnya" and is the actual health. Someone reading `darah` and `blood` side by side would reasonably take them for the same thing, and that is the confusion I want to remove.

I'll rename `cs` to `skor` and `darah` to `nyawa`, which name the score and the lives directly. Both are private ints on a MonoBehaviour. As far as I know, Unity does not serialize private fields without an attribute, so renaming them should not drop any stored scene or prefab data. That is probably true here, but I'll confirm nothing marks them for serialization.

I could go further and rename the PlayerPrefs keys or the public `guDarah` text field, but I won't. The keys "savemenya", "bloodnya", "cointnya" and "PointScore" are persisted on players' devices, so renaming them would silently reset saved lives, health, coins and high score. `guDarah` and the other public `gu*` fields are wired up in the Inspector, and renaming them would break those references unless I also added migration attributes. Keeping the change to the two private fields makes it risk-free at runtime.

The fields are used in many places, and every one has to move together, or the code will not compile or, worse, will refer to the wrong thing. That covers `Awake`, `Update`, all the pickup branches and the instant-hit branch in `OnTriggerEnter`, the second damage handler further down that repeats the life-spending logic, and `GameOver`. The doc comments and inline comments that name `darah` or `cs` also need updating, so the comments stay truthful. One example is the note that PlayerPrefs is the source of truth for the lives, coins and health. Another is the note that the score reaches PointScore only on a death or on GameOver. The `jurus` script has a similarly opaque private counter, `bp`, which reads and clamps "jurusnya". In the same sweep I'll rename it and all its uses inside `nijurus` and `Update`, without touching the key or the 0 and 999 bounds.

The edge cases to keep are the existing behaviour, not anything new. A "saveme" pickup still saves the lives count immediately. A hit that takes `blood` below 1 still spends a life when one is left and calls `GameOver` otherwise. PointScore is still only overwritten when the new score is greater. The thresholds still test the score independently, so their order still does not matter. Because `Update` reloads the lives from "savemenya" every frame, any path that changes the renamed field without calling SetInt is still overwritten on the next frame, exactly as before.

A test should show that the renamed script behaves the same as before. Collecting each Point tag should add the same score and coins. Crossing 1000, 5000, 7000, 10000 and 25000 should activate the same objects. Losing all health with a life left should decrement "savemenya", set "bloodnya" to 3 and raise PointScore only when it is beaten. Losing all health with no life left should reach `GameOver`. For `jurus`, a stored value above 999 should be clamped to 999, and a negative one should be clamped to 0 and hide the button.